The machine-type enumeration in the main controller has been reworked, and this desktop form still refers to the old APLINK member, so it no longer builds against it. The form should keep working as before. A machine whose type is "APLINK" in any letter case, a machine with no type, and startup without a controller should all still end up treated as the APLINK machine type.

This form maps the machine's PMAQUINA.TYPE string to ctrl.MachineType. It upper-cases the string and switches on literals such as "APLINK" and "TJX". When TYPE is null, it first writes the APLINK enum value's ToString() back onto the machine. When there is no controller, it builds a new ctrlPrincipal with the APLINK type and nombreAplicacio. Elsewhere the enum members are being renamed or merged: the APLINK checks become Aplink, MRX printers become Aplink, and the LASER checks become Externo. So here I only need to point the three references at Aplink. The string cases in the switch stay as they are, because the switch compares against TYPE.ToUpper(). Adding an "APLINK" alias to the enum would be another option, but it would keep two names for one type, so I'm not doing that.

The subtle part is the null default. Aplink.ToString() yields "Aplink" rather than "APLINK", so that mixed-case string is what gets stored on the machine. The upper-cased switch still lands on the "APLINK" case, and stored profiles that already say "APLINK" keep parsing the same way. Any other code that compares TYPE case-sensitively, or that saves and reloads it, still needs a look. A test should check three things. A null TYPE ends up as Aplink and the stored string upper-cases to "APLINK". An "aplink" string of any case maps to Aplink. A missing controller produces an Aplink controller.